In the migration selection model, deselecting the selected option is handled as if that option had become the single selection. Clearing a selection can then re-select or mishandle it, and a missing option can cause a null reference. Only an actual selection should make an option the single selection.

The property-changed handler calls SetSelection(selectionOption, false) whenever the changed property name equals PropertyNames.IsSelected. It does this whether the value went to true or to false. So unchecking an option runs the path meant for a newly selected option. Inside SetSelection, there is a branch guarded by option.IsSelected == false. That branch saves option.RaiseEvents and then probably forces the option back to selected, so a deselect is undone or causes a reentrant loop. I add selectionOption.IsSelected to the handler's condition, so only a transition to selected promotes the sender. The handler still forwards every change afterwards.

I also add a null check on option before reading IsSelected. Callers may pass null to mean "no selection", and dereferencing it would throw. Whether the rest of SetSelection tolerates null still needs a look. Tests should check three things: deselecting an option leaves it deselected and does not touch the others, selecting one still clears the rest, and SetSelection(null, …) does not throw.